The cumulative contribution payable (VL_CONT_CUM_REC) is wrong today because it ignores the period total VL_TOT_CONT_CUM_PER and is just retention minus other deductions. It should be the period total minus retention minus other deductions. Otherwise the grand total payable, which adds the non-cumulative amount to this figure, comes out wrong.

Right now VL_CONT_CUM_REC is computed as VL_RET_CUM - VL_OUT_DED_CUM in two places in this file. The second place even carries a doc comment saying that VL_TOT_CONT_CUM_PER plays no part, with the example 100 - 30 = 70. That is backwards. The amount to collect should start from the cumulative contribution owed for the period and then take off what was already retained and the other deductions. With the current formula, a larger retention raises the payable amount instead of lowering it. The payable summary then uses that value as its cumulative part (430 + 70 = 500), so the error flows into the grand total.

I'll change both property bodies to VL_TOT_CONT_CUM_PER - VL_RET_CUM - VL_OUT_DED_CUM and rewrite the misleading comment with a consistent example: 200 - 100 - 30 = 70. I'm keeping a plain computed property rather than adding a setter, so the value can't drift from its inputs. Deductions larger than the total will give a negative result. I'm leaving that unclamped because the lines give no rule for it.

A test should set total 200, retention 100, and other deductions 30, then assert 70 for both classes. It should also check that the non-cumulative-plus-cumulative total still comes out to 500.